The mail server's background purge of old archive data has no test coverage. It is meant to delete archive records, together with their archive data rows, once they are older than the configured storage days plus the maket log depth, and to leave younger records alone. Nothing today confirms either half of that. A regression could silently destroy archive history that should be kept, or let the tables grow without bound. I want an automated check that runs the real purge routine and shows old records are gone while recent ones survive.

The purge logic lives in the main form's background worker handler, bgwDeleteOldData_DoWork. It is private and only reached through the form, so the test has to build a MainF with an empty argument array and call the handler by reflection through Jobs.Call. The cutoff probably combines DataStorageDays from the configuration singleton with MAKETS_LOG_DEPTH, which the seed sets to 90. That combination is what the test must pin down. Setting storage days to 30 puts the cutoff around 120 days, so a record dated 200 days back should go and one dated 100 days back should stay. Both sit well clear of the boundary and avoid off-by-one trouble at midnight.

I'll isolate the rows under a task id no seed data uses, 901, and clear them before and after the run, because the database is shared. Jobs.Lock serializes this with other database tests. DataStorageDays is global state, so the old value has to be restored in a finally block, and the cleanup belongs there too so a failed assertion doesn't leave rows behind.

The assertions cover three things. The surviving archive rows for the task read exactly "kept". One data row remains attached to task 901. No data row still points at the old record's id. That last check catches a purge that drops the archive row but orphans its data, a case the join-based count would miss. I capture the old id before the purge for that reason.